Reading IsAdmin on a user whose UserName is null throws a NullReferenceException. This can surface anywhere the admin check is evaluated, such as UI bindings or the EXRC-editability check. A user without a name should simply count as not admin, with no crash.

IsAdmin is a NotMapped computed property. It lowercases UserName and compares the result to "sa" and "admin". The doc comment even admits that a null UserName throws. That happens because ToLower is called on a null reference. A user entity can plausibly have no name, for example when it is newly created or only partly loaded, so any read of IsAdmin can crash. The property just below, which decides whether EXRC settings can be edited, depends on the non-admin state, so it inherits the same failure.

The smallest fix is to use null-conditional access on both ToLower calls. Then a null name gives a null string, which compares unequal to both literals, and IsAdmin returns false. I am leaving the comparison logic and culture behaviour untouched and only updating the summary comment. Tests should check that a null UserName gives false without throwing, that "SA" and "Admin" still give true, and that other names give false.